The bundle dependency XML round-trip is lossy. The writer emits "File" elements, but the loader only recognises "FileName". Asset type and referenced clip data are never written. Saved files should reload correctly and keep each node's asset type and clip references.

The loader walks the XML with an XmlReader and only acts on elements named "FileName". The save path writes "File" elements with Name and Type attributes. So a file this class saves probably loses its nodes when it is read back. The save also drops nodeDepend.AssetType and refClipList entirely, so that information cannot survive a round trip. Rather than switching the reader over to "File", I'll accept both names, so older files written with "FileName" still load. I'll also wrap the read loop in a using block so the reader is disposed once parsing finishes.

On the write side, I'll store AssetType as its integer value. RefClip entries get packed as "Name,Pos" joined by ";". I'll emit that attribute only when the list is non-empty, and the loader must then tolerate it being absent. The reading code that parses AssetType and RefClip still needs checking or writing. Clip names containing commas or semicolons would break this format. A test should save a tree with asset types and clips, reload it, and compare the results, and also load a legacy "FileName" file.